Powerups are destroyed when their lifetime runs out, so they cannot be reused through an object pool like the zombies. Each powerup should go back to its pool when it expires and restart its timer properly each time it is spawned again.

Right now PowerupController starts the spawnTime coroutine in Start and ends it with Destroy(gameObject). Gold pickups wait 10 seconds and Pow pickups wait 5. Any other tag reaches the Destroy at once. Destroying works against pooling: a pooler that hands out the same instances would be holding a destroyed object. Also, Start runs only once per object, so a reactivated powerup would never restart its timer. Moving the coroutine start into OnEnable and ending with SetActive(false) fixes both problems. Deactivating the object stops the running coroutine, and the next activation starts a fresh one.

The same change from destroying to deactivating is happening in DestroyOutOfBounds and in GameManager's zombie cleanup. The zombie spawner now also handles a null result from the pool. Powerup spawning probably also needs to go through a pool, and that still needs a look. A test should check that a reactivated Gold powerup deactivates again after 10 seconds, and not right away or never.